The recent investigations list on the project chat page still uses a reduced history row (question, status, one link). The fuller row, with title, intent, request time, report title and the chat, rename, pin, delete, Excel, status, result and cancel URL templates, is kept out of the build. It does not compile against our investigation job and report records. That fuller row should build and be the one the page shows.

Today the investigation job record only carries positional members such as JobId, Plan, Report, CreatedUtc and ModifiedUtc, and the report record has no title at all. The fuller history-row projection in ProjectAiChatController reads the job as a history row names it: job.Id, a title, an intent and a requested time. It probably also reads a report title. That is why it sits behind SYBENIX_LEFT_OUT while a positional fallback builds instead. Rather than rewrite that projection to reach into JobId and Plan.Question, I give the job record computed members that map onto what it already holds. Id is JobId, Title is Plan.Question, RequestedAt is CreatedUtc. Intent is an AiQuestionPackText built from the question for both languages, since the plan holds only one question. The report gets a fixed bilingual Title, "Untersuchungsbericht" / "Investigation report".

Alongside this, the history item gains a parameterless constructor and init members. Its Status becomes a string the controller supplies, and the conditional blocks in the controller go away, along with the one around the turn challenge, which becomes ChallengeTurnAnswer. A test should pin that a job's Id, Title, Intent and RequestedAt equal JobId, the plan question and CreatedUtc. It should also pin that every report carries the same title text.